The T5013 Schedule 10 class doesn't fit the conventions its sibling T5013 schedules now follow. Its calculation mapping names only the table, not the internal field. Its page loop leaves the counter's type implicit. Its year-end header calls the formatting helper without qualifying it. Bring it into line so it builds and maps the same way as the others.

At present, T5013S10Schedule.CalculationMappings builds a Common.Globals2.CalculationMappings from the table name "T5013S10" alone. Other classes, such as OURSPARE004Summary, pass a second argument, and "_INTERNAL_" is what that one uses for non-payment, non-slip fields. I'll pass "_INTERNAL_" here as well, so the mapping is explicit about being an internally calculated field. I won't switch on fieldName the way OURSPARE004 does, because this schedule has no payments or slip-count fields that I know of. If that changes, the function can branch later.

In the header block, the loop `For pageNumber = 1 To 2` relies on an implicit counter. I'll declare it `As Integer`. The year-end line calls FormatMaster unqualified. S1 and S6 now call ValidationAndFormatting.FormatMaster, so I'll match them and keep the single-argument form, which leaves the output formatting unchanged. Still to check: that an overload taking only the year end exists on ValidationAndFormatting. A test should confirm that both pages still show the company name, account number and formatted year end.